When a payment or account row is removed and a new one is added, the new row can get an Id number that a remaining row already has. Every new row should get an Id that is not already used, so rows stay distinct.

Right now the Id for a new row in FinalPayments is the grid's DataRowCount plus one. The conditional is pointless because an empty grid gives 1 either way. The trouble comes when a row is deleted from the middle. With Ids 1, 2, 3, removing 2 leaves a count of 2, so the next row gets 3, and now two rows share Id 3. The same count-based pattern also appears for FinalOb and for FinalPayments in the payroll paths, so all of those need the same fix.

I'll compute MAX(Id) on the DataTable itself and add one, rather than count grid rows. On an empty table Compute returns DBNull, which the as int? cast turns into null, so it falls back to 0 and gives 1. This assumes the Id column holds Int32 values. If it is typed otherwise, the cast always gives null and the result is always 1, so the column type still needs checking. Gaps left by removed rows are not reused. A test should delete a middle row, add a new one, and check that the new Id is unique and equals the highest Id plus one.